When the instrument disconnects while a measurement is still in progress, the session drops that unfinished entry and reports it, but it also marks the session as having unsaved changes. The in-progress entry never made the session dirty, so removing it should not either. A session that was clean before the disconnect should stay clean afterwards, so users are not asked to save changes they never made. A session that already had real changes should stay dirty.

Today RemoveLastIncompleteMeasurement checks the last measurement. If that measurement is still incomplete, it hands it to RemoveMeasurements and then raises IncompleteMeasurementRemovedAtDisconnect. RemoveMeasurements is the general path used when a user deletes entries. Inside its lambda it removes each item from Session.Measurements and SelectedMeasurements, clears SelectedMeasurement if it matches, and then always sets SessionDirty = true. That last step is what wrongly dirties the session at disconnect.

I will move the per-item work (removing from both collections and clearing the selection) into a private RemoveMeasurement helper. RemoveMeasurements loops over it and keeps setting SessionDirty, so user deletions still count as edits. RemoveLastIncompleteMeasurement calls the helper directly and leaves SessionDirty alone. I prefer this to passing a flag into RemoveMeasurements or saving and restoring SessionDirty around the call. Restoring the flag could fire extra property notifications, and the helper states the intent plainly. Calling the helper also avoids nesting RemoveMeasurements' own wrapping lambda inside the one RemoveLastIncompleteMeasurement already runs in, which was probably redundant. I will also add a line to the doc comment explaining why the dirty state is left unchanged.

While in the file, I will simplify CreateColumns. It currently rebuilds the key list by hand: existing columns, then each detector panel's non-empty ExpandedKeys, then the measurements' UnscaledValues keys, with duplicates dropped. Instead I will concatenate columns with X2FormatRowLogic.GetValueKeys(measurements, Session) and apply Distinct. I still need to check that GetValueKeys produces the same keys in the same order. The combined list must be fully built before columns.Clear(), because it reads from columns.

The disconnect test should assert that SessionDirty stays false after the incomplete measurement is removed, alongside its existing checks on the emptied collection and the removed id.